Entering a new status right after a search fails when the list is then reloaded. This happens when the new status takes the only find out of a status-filtered list, and again when no row is selected. Also, the selection is lost on Mono after a search. Entries should reload the list cleanly, and the tests should select finds the way a user clicks them.

The reload path reads the selected unit ID by casting listBoxTaxa.SelectedItem straight to DataRowView. When nothing is selected, that cast on a null item probably throws before TryParse is reached. After the rebind, if the remembered unit is gone, the old Index is assigned back even when the new table has fewer rows, and that assignment can fail too. There is a second problem: after a plain search, binding selects the first find and shows it, but Mono's ListBox then drops that selection. I guard the read with an `as` cast and `?.`, so TryParse gets null and sets ID to 0. I restore Index only when it is below dt.Rows.Count. In the branch that does not restore a remembered unit, I set SelectedIndex to 0 whenever there are rows, rather than relying on the binding.

The Workbench tests currently assign SelectedIndex directly. That skips the user path, so I switch them to a row click, which selects that row alone. The new MainForm test uses project 2's single find, unit 8, under status '+'. It checks that the search selects row 0 and shows unit 8. Setting status 2 should store the result, raise no message box, empty the list and leave SelectedIndex at -1. A second entry with nothing selected must also reload without a message.